The calendar export code that builds the target .ics path is hard to read and maintain. The variable holding the file path is named as if it were an exception. A second variable only ever holds a copy of the destination folder, and a temporary name is used for nothing. A contact-writing handler names its argument as if it were a calendar entry. This invites mistakes whenever someone touches the file-naming or collision logic. The names should say what the values are. The files written, their names and paths, and the logging must stay exactly as they are today.

In WriteCalenderEntry, the path-building block cleans strFileName with RemoveInvalidChar and stores the result in a local called invalidCharacterException. It copies that cleaned name into p_objWriteCalenderEntry.FILE_NAME. It then overwrites the same local with either strDestPath + "\\" + name + ".ics" or, when the name is empty or 230 characters or longer, a cal_Big_path.ics fallback. If the length check over 244 trips, it also falls back and logs a truncate message. While the file exists, it appends "_" plus an incrementing index and repeats the same steps, using a cal_Big_path(index).ics fallback. The final value goes to serializer.Serialize and later to readICS.

The problem is naming, not logic. invalidCharacterException is never an exception; it holds first a sanitized name and then the full path. planadestn is assigned strDestPath before the loop and again inside it, and nothing else writes to it, so it is always the same value as strDestPath. strtempFilename inside the loop is assigned and immediately reassigned, and serves only as a relay for RemoveInvalidChar. Each of these makes a reader stop and check whether it matters.

I rename the local to strIcsFilePath, since what it finally holds is the full .ics path passed to the serializer. I use strDestPath directly instead of planadestn, and call RemoveInvalidChar(strFileName) directly instead of routing it through strtempFilename. I also update the comment above the serialize call and the readICS(…, strDestination) call site to use the new name.

I considered splitting the local into two variables, one for the sanitized name and one for the path. That would read better, but it touches the order of assignments around FILE_NAME and the length checks. I want this pass to be a pure rename with no behavioural risk. The over-244 check builds strDestPath + "\\" + strIcsFilePath even though strIcsFilePath already contains the destination. I keep that expression as it is for now, because changing it would change which files fall back to cal_Big_path. It needs its own look later rather than being folded into a rename.

In the other file, the WriteContactEntry handler takes an OnWriteContactEntry but names its parameter p_objWriteCalenderEntry. I rename it to p_objWriteContactEntry and update its two uses: the call to m_objFileWriteManager.WriteContactEntry and the read of CONTACT_ENTRY_DATA. Other files probably carry similar copy-paste names and still need a look, but I keep these edits mechanical. The index++ placement, where the fallback name uses the already-incremented index, stays untouched.

A test should pin down that the written file path and FILE_NAME are identical before and after. It should cover:
- a plain subject, which gives destination\name.ics with FILE_NAME set to the sanitized name and no extension;
- a name that already exists, which gets the "_" plus index suffix;
- an empty or very long name, which gives cal_Big_path.ics, or cal_Big_path(n).ics on collision;
- the over-244 combination, which logs the truncate message.

It should also confirm that readICS receives the same path the serializer wrote to, and that WriteContactEntry still forwards its event and reads CONTACT_ENTRY_DATA from it.